The designer's active-adorner API only accepts a tool as the owner of an adorner. A view model cannot put an adorner on the designer's adorner layer through it. Hierarchy nodes in feature 300 need to show a hidden-callers glyph as an adorner, and they have no designer tool to pass. Today that leaves them with no supported way to add the glyph or take it off again. The designer should let any owner, whether a tool or a view model, add, look up and remove the adorners it shows. Tools that use the API today must keep working unchanged.

Today AddActiveAdorner and RemoveAdorner take a DesignerToolViewModel as the owner. AddActiveAdorner uses the designer's AdornerLayer. If that is null, it falls back to the adorned element's own layer. It then adds the adorner only if the layer does not already hold it for that element. RemoveAdorner ignores the owner and just forwards to the element-based RemoveAdorner overload. The lookup documented next to them says its owner can be "a tool, a view model", yet its cref still points at the tool-typed overload. In practice only tools fit, and the hierarchy node view models for the hidden-callers glyph have nothing to pass.

I could add a second pair of overloads for view models, or make the nodes hold a dummy tool. Both are clumsy. The owner is only used as a key for which adorners belong to whom, and in removal it is not used at all, so nothing needs it to be a tool. I will widen the parameter to object on both methods and keep the name tool so existing callers and named arguments still compile. DesignerToolViewModel arguments bind to object with no change, though callers passing null or relying on overload resolution probably need a quick check. The crefs in the docs must change to the object signatures, or they will no longer resolve. I will also reword the summaries to mention view models and the 300 glyph use.

One edge case is that any object now works as an owner. Keying probably relies on reference identity, so the owning view model must pass the same instance when it removes or looks up its adorners. Tests should pin down three things. A non-tool owner can add an adorner and get it back through the typed lookup. Adding the same adorner twice leaves one copy on the layer. Removing it takes it off the layer. I should also cover the case where the designer has no layer of its own, so the element's layer is used.